The sprayer presentation model carries some clutter that makes it harder to read and review. A local count of work sessions is computed and never used. The session array is copied before it is looped over, for no reason. Awaited bus queries are split across a temporary task variable. A fire-and-forget send is assigned to a named throwaway variable. I want this cleaned up so the intent of each block is obvious, with no change in what the screen shows. Telemetry totals, drawn polygons and indicator sums must come out exactly as they do today.

Right now the method that folds work-session indicators into the running totals starts by reading `sessaoTrabalho.Itens.Length` into `count`. It then copies `Itens` with `ToArray()` and loops over the copy, calling `SomaIndicadoresPulverizacao` for each session. As far as I can tell nothing in that method reads `count`, but I'll confirm that before I drop it. The copy is also pointless. `Itens` exposes `Length`, so it is already an array, and the loop only reads each session's `ColecaoValorIndicador.ListaIndicadores`. Iterating `Itens` directly visits the same elements in the same order. An array can't change length under a `foreach`, so the defensive copy guards against nothing here.

The two telemetry loaders both call `bus.Send` with `ObterTodasTelemetriasContinuaGeometriaPorTrabalhoPorAplicacao`. One loads pulverização data and the other veículo data. Each stores the returned task in `queryConsulta` and awaits `queryConsulta.NoSync()` on a separate line. Folding that into a single `await bus.Send(...).NoSync()` assigned to `consulta` keeps the same ordering. The send is issued, then awaited with the same `NoSync` behaviour, and anything `Send` throws synchronously still surfaces at that statement. The arguments stay identical: the device identity, the same `IdentidadeTrabalhoPorAplicacao`, `indicePagina: 0`, `tamanhoPagina: int.MaxValue`, `ignorarMismatchVersao: false` and `omitirGeometrias: false`. The comment about requesting everything in one page stays true, and so does the check that only `AvisosTelemetriaContinua.Sucesso` leads to drawing.

Inside the polygon loop, `CadastrarPoligonoImutavel` is sent and the result is stored in `ignore2`, which is never read. A discard (`_ =`) says the same thing without inventing a name. The send is still started per polygon and still not awaited, so the running sums of litros por minuto, erro da dose and velocidade accumulate exactly as before. Changing whether those registrations are awaited would change timing, and that is out of scope for a cleanup.

I considered going further, for example switching the summing loop to LINQ or pulling the two near-identical telemetry queries into a shared helper. The helper would be worthwhile, but it changes structure in a way reviewers have to reason about, and the aplicação types differ. I'll keep this to local simplifications. The same copy-then-loop pattern sits in `ModeloApresentacaoRelatorio`, in both the pulverização and veículo summing methods, so I'll clean those together. There the `count` taken before the loop is actually used as the divisor, so it must stay. Only the `ToArray` copy goes. Nearby there are also redundant `(object)` casts in property setters and a `curValue` alias in the legend colour strategy. Both are the same kind of noise and can be tidied in the same pass without altering comparisons or the float ranges produced.

One edge case: an empty `Itens` behaves the same with or without the copy. In both the loop body never runs. A null `sessaoTrabalho` is handled by the early `return` above the loop, and I'm not touching that.

For tests, I'd pin down that summing a known set of sessions yields the same indicator totals as before. I'd also check that the telemetry loaders send a query with the same parameters and draw nothing when the warning isn't `Sucesso`. Finally, one polygon registration should be sent per drawn polygon, with its dose error value attached.